The invoice-item refund test builds its nested frame by hand with no hosting view item. That is not how the program shows an invoice's Items list, so the "RefundInvoiceItem" action is not tested under real conditions. The test should show the list nested the way the application does.

Right now the test creates a NestedFrame itself, passes null for the view item and a fresh set of controllers, then calls SetView on the Items list. Any controller behind RefundInvoiceItem that looks at the frame's view item, or at the editor hosting it, sees nothing, so the action may be missing or behave differently than in the app. The services refund test builds its frame the same way. The shared ShowNested helper already holds the setup for nested frames, and it is gaining a real view item. So I want both tests to go through it rather than each building its own variant.

I plan to pass the Items ListPropertyEditor itself instead of its bare ListView. That probably needs an overload of ShowNested that takes the editor, which I still have to check or write. It must put the editor's own ListView into the frame, because `items` is taken from that same editor and `items.Select(ring)` only counts if the frame shows that very view. The test should pin down two things: the popup action is found on the nested frame, and it acts on the selected item priced at 30m.